The auto-manifest class that builds manifests over multiple runs no longer builds. The parameter return-type and tracking-location enums it uses have been renamed and consolidated, and this class still refers to the retired names in the tracking-location lookup and the empty-manifest status lookup. It needs to compile against the current names. It must also behave exactly as before: sender lines make pickup manifests, receiver lines at the delivery depot make delivery manifests, and an existing empty manifest for the selected date is still found and reused.

In the loop over consignment tracking lines, the class calls clsParamVar.GetEnum on "TRACKING_LOCATION" with the line's LocationReferenceTypeID and ReturnTypes.ID_NUMBERFIELD. It then branches on e_TRACKING_LOCATION.SENDER and RECEIVER. A sender line sets the manifest type to PICKUP, takes the depot from LocationReferenceID and uses the sender drop sequence. A receiver line counts only when LocationReferenceID equals DeliveryDepotID. Further down, the search for an empty manifest for the chosen date builds its StatusID filter with clsParamVar.GetID on "MANIFEST_STATUS" with value 0 and the same ID_NUMBERFIELD return type. Those names have been retired, so the class fails to compile.

The fix is a straight rename. ReturnTypes.NumField1 replaces ID_NUMBERFIELD, and e_TrackingLocation.Sender and Receiver replace the upper-case members. This follows the other callers that are moving to NumField1 for these lookups. I am not adding a local alias or compatibility shim. That would keep two names for the same thing and work against the consolidation.

The real risk is meaning, not syntax. NumField1 must resolve to the same parameter column that ID_NUMBERFIELD did, and e_TrackingLocation's values must match the stored numbers. If either is wrong, the code still compiles, but every line falls through the Select and no pickup or delivery is assigned. The empty-manifest query would then match the wrong status or nothing, and duplicate manifests would be created. I still need to check both definitions.

A test should cover three cases: a sender line yields PICKUP with the depot set; a receiver line at the delivery depot yields DELIVERY; a receiver line at another depot is ignored. It should also check that an unprinted empty manifest entered that day is reused.